The widget constructors in GUI.View take the document ID as whatever integer type each author picked: long, UInt64 or UInt32. That mismatch with the ID passed to the shared base widget forces casts, risks truncation or sign problems, and should be unified across all widgets.

Right now CostParetoChart takes its docID as a long and forwards it straight to the BaseWidgetControl constructor. Its siblings disagree with each other. CostContributionChart, CostOperationWidget, CostSummaryWidget and ComponentCost use long. CostWarnings, EditOperationParameters and FeatureCost use UInt64, and EditMoldClassification uses UInt32. A document ID is an unsigned handle, so a signed 64-bit long is the wrong shape for it. UInt32 could truncate it, and a fixed 64-bit type doesn't track the platform word size.

I'm standardising on nuint in every widget constructor rather than picking one of the existing types. That probably also means checking that the base constructor and the widget factory calls agree, including the DocID property and calls like GetWidgetManager(this.DocID). The EditMoldClassification file also needs its Resources references qualified as Properties.Resources, which is probably a name clash. A build across all widgets, plus a test that constructs a widget with a large ID and reads DocID back unchanged, would pin this down.